Dimension directions are named "Horizontal" and "Vertical", which reads wrongly next to the datum logic: a horizontal dimension keeps near-vertical datums. The directions should be named after the view axis they measure along, so the code and callers stop being misread. Behaviour must not change.

Right now the datum filter keeps a datum for `DimDirection.Horizontal` only when `dy > dx * 10`, which means near-vertical datums. For the other direction it keeps a datum only when `dx > dy * 10`. The projection step branches on `Horizontal` and uses the nearer endpoint's X offset as the distance. All of this is correct, but the word "Horizontal" keeps getting read as a property of the datum line rather than of the measurement. That is how the comment ends up having to explain that horizontal dimensions need vertical datums.

I am renaming the enum members after the measured axis, so `Horizontal` becomes `X`, and probably `Vertical` becomes `Y` where the enum is declared. I prefer this to adding comments, because a comment can't stop a caller from reading the name wrongly. In this file the comparisons, the factor of 10 and the branch bodies stay exactly as they are. Every other reference to the enum across the project still needs a look and an update. Tests should pin down that an X dimension still keeps only near-vertical datums, and that the distance along X is unchanged.